When a localization text table fetched at start-up lacks the language the player chose earlier, the stored choice should read the English column. The menu should show English labels such as "Play", with no error logged. The player should not get blank or stale text.

Today the fetched localization_text.csv replaces the built-in table. A key it lacks leaves the label's text as it was and logs a warning. The stored language is still used as a column name, though. If a later download drops that column, as when Spanish was picked earlier and the new file has only key and English, lookups probably find nothing. The label then keeps its old Spanish text, or an error is counted. The fix belongs where the language column is resolved against the loaded table. A stored language that the table lacks should fall back to English rather than be kept as-is. I don't want to rewrite the stored preference itself, because a later download that has Spanish again should pick it back up.

The existing test already picks Spanish and checks "Jugar". I'll extend it. It rewrites anatomy_texts.csv with only key|English and menu_game|Play, restarts with keepData so the Spanish choice persists, and waits 180 frames for the fetch. Then it checks that the Game label reads "Play" and that Player.ErrorCount stays 0. I'll also update the test comment to name this fallback.